Fetching device entries in bulk through the COM vector view's GetMany does not work: its declaration takes a single IDeviceInformation by reference, so callers cannot pass a buffer sized to capacity and get several items back. Bulk retrieval should fill a caller-supplied array correctly.

At present GetMany on the device information vector view declares its items parameter as ref IDeviceInformation. It is also marked as an LPArray of interfaces, with SizeParamIndex pointing at capacity. These two things contradict each other. The native method writes up to capacity interface pointers into a caller-owned buffer, but a by-ref single interface gives the marshaler one slot at most. Multi-item fetches therefore cannot work, and with capacity above one they are probably unsafe for memory. The fix is to pass IDeviceInformation[] by value with In/Out. The marshaler then allocates capacity slots and copies the returned pointers back into the managed array.

Wrapping an array in ref would be wrong as well. It adds a level of indirection the native signature does not have. I'm making the same correction to IBuffer's GetMany in IBufferVectorView. Callers that pass a single reference need a look, because they must now allocate an array and read only actual entries. A test should request several items with a capacity larger than the count and check that actual and the filled elements agree.